The generated model classes each hash their list properties with their own copy-pasted loop inside GetHashCode. This repeats the same code across many models and is hard to keep consistent. List properties should be hashed by their contents in one shared, uniform way, and every model should produce hashes that agree with content-based equality.

In GetHashCode here, BoundaryPoints and ChildGeoAreas are each folded in item by item. Each item multiplies the running hash by 59 and adds the item's hash, or 0 for a null item. The same loop appears in many other models for Images, MediaItemPlaceHolders, GeoAreaIds, PostViews and similar properties. I want one helper in the shared base components, Enumerables.SequenceHashCode, that computes a content-based hash for a sequence. Each model then mixes that single value into its running hash with the same *59 step it uses for scalar properties. This keeps each property to one line and puts the policy for null items and ordering in one place.

The null-list guards stay. Inside the helper, null elements must still count as a fixed value and must not throw. The resulting hash values change, and an empty list probably now contributes a term where it used to add nothing. That is fine as long as nothing persists these hashes. Files that lack the using for de.bravavex.vellania.dd.BaseComponents need it added, and this one still needs a look. A test should pin down three things: lists with equal contents give equal hashes, reordering changes the hash, and null items are handled.